When a player drags a planned unit across a free slot and then off the board before letting go, the drop does not work as a cancel. Releasing off the board should cancel the move the same way dropping off-slot or on the same slot already does. No move event should be raised, and the unit's views should go back to their original slot and become visible again.

In the drop handler, the code takes the touch point from GetTouchCellPoint and passes it straight to FindNearestSlot. A result below zero, or the unit's own slotId, cancels the move, and Dispose then puts the units back. When the touch is off the board, GetTouchCellPoint probably returns null. That null reaches FindNearestSlot unchecked and likely throws or returns a bogus slot, so the cancel path is never reached. The smallest fix is to map a null touch point to -1 before the lookup, so it uses the existing cancel branch with no new code path. I'll also update the comment so it says off-board drops cancel too.

The test should cover the whole gesture. It presses on the planned unit's slot and moves over the free slot, then asserts the unit views have moved. Next it moves off the board, where the planned object should be hidden, and releases there. After the release it asserts that no PlannedUnitMovedEvent fired, that the planned object is active again, and that every "<name> View" child is back at its original position.